The flight math in the Airplane class is hard to read and easy to misread. Some local variables have unclear symbolic names. One of them, ρ, holds the wing area even though the same code uses RHO for air density. Others just copy fields like MASS and WING_AREA under another name, and one intermediate result has a name that says nothing about what it is. Please clean up the naming so each formula reads in terms of what it actually uses. The lift, drag, takeoff calibration and per-frame physics must all behave exactly as they do now.

Today calculoInicialAviao copies MASS into M, ALFA_ATTACT_ANGLE_MAX into Aω and WING_AREA into ρ. It derives Elevação as twice the max attack angle and sets B to the angle times Elevação. It then computes CL_INICIAL and CL_DECOLAGEM_INICIAL. Next it computes Soma, which is MASS times gravity over CL_DECOLAGEM_INICIAL times RHO/2 times the takeoff speed squared. Finally N becomes ρ divided by Soma. calculoSustentacao and calculoArrasto each declare their own ρ as a copy of WING_AREA and use it in the lift and drag formulas.

The worst readability problem is ρ. In aerodynamics that symbol means air density, and this code already has RHO for density. So a line like (RHO/2)*ρ*(v*v) looks as if density is used twice when the second factor is really wing area. Aω is an unclear name for the maximum angle of attack. calculoSustentacao already calls it A, so calculoInicialAviao is the odd one out. The one-line copies M and ρ add no meaning. I'll use MASS and WING_AREA directly, so each formula names the quantity it depends on. Soma ("sum") is not a sum. Dimensionally it is the wing area needed to lift the mass at takeoff speed, so areaNecessaria describes it, and N reads as the real area divided by the needed area. I'll change the comment about B to use A as well.

I could also rename the members or turn the Portuguese identifiers into English, but that goes further than asked. Field names like B, N, L and alfa may be referenced elsewhere in the project, which I'd need to check first. So I'll limit this to locals inside the methods, where nothing outside can depend on them. Elevação stays as it is: it is descriptive, and nobody has asked for identifiers to be ASCII-only.

While I'm in the file, two small bits of noise go too. In Start, new Vector3(0,0,0) becomes Vector3.zero. In the AddForceAtPosition call, a new Vector3 is rebuilt from transform.position's x, y and z, and I'll pass transform.position directly. Both give the same values.

Every expression must keep its exact arithmetic. That includes the CL_INICIAL expression, whose form (-A+(alfa*alfa), unlike the -A*(...) used in the other CL lines) I'll leave untouched here. It still needs its own separate look. The division by CL_DECOLAGEM_INICIAL stays, so the precondition in the doc comment that it must be nonzero still holds. The negative-lift branch in calculoSustentacao and the drag conversor logic are unaffected. No other file should need edits, because only locals change.

For testing, the point is that behaviour stays identical. For a fixed configuration, B, N, CL_INICIAL and CL_DECOLAGEM_INICIAL after calculoInicialAviao should match the old values exactly, for example B equal to 450 when the max angle is 15. L and drag computed for a few speeds and alfa values, including one where L goes negative, should also match. Force applied at transform.position and zero starting torque should show no difference in a short simulated flight.